The home-server engine stores its event subscribers in backing delegate fields with meaningless names such as dn, dp and dt. Nobody can tell from a name which public event a field belongs to, so reviewing or debugging the subscribe and raise paths for SecurityStatusChanged, ConfigurationVersionsChanged and the server-content notifications is error-prone. The backing fields should carry names that plainly match their events, consistently across the HomeServer classes. Behaviour for subscribers and callers must stay exactly as it is.

Right now the SecurityStatusChanged event's synchronized add and remove accessors append to and detach from a field called dn. FireSecurityStatusChangeEvent null-checks dn and invokes it. ConfigurationVersionsChanged does the same with dp. OnConfigurationVersionsChanged raises dp and then reads dt into a local ServerContentChangeEventHandler to signal a group modification. None of these names says what the field holds, and dt is shared with the ServerContentChange event that is declared elsewhere in the partial class.

I'm renaming these fields to descriptive ones: SecurityStatusChange, ConfigurationVersionsChange and m_ServerContentChange. The last one has to match the name the ServerContentChange accessors in the other file now use, or the class won't compile. I'm keeping the [MethodImpl(MethodImplOptions.Synchronized)] attributes on the accessors. I'm also keeping the existing null-check-then-invoke pattern, and the local-copy pattern for the content handler. Switching to the null-conditional operator or reworking the locking is tempting, but it would be a behavioural change hidden inside a rename.

The other HomeServer files get the same treatment: ds through ea, plus the private handler fields that now take an m_ prefix. Every reference has to move in step. I still need to search the project, including reflection or string-based lookups if any exist, for leftover uses of the old short names. Tests should check the following. Subscribing to SecurityStatusChanged and calling FireSecurityStatusChangeEvent delivers the contract. Unsubscribing stops delivery. Firing with no subscribers does nothing. A ConfigurationVersionsChanged notification raises both the versions event and a ServerContentChange with caeModification, otGroup and ChangeValue "0".